Each time the client configuration is collected, a PowerShell runspace is opened and never released. It leaks whether the collection succeeds or throws. Repeated collections pile up open runspaces and their resources. The runspace should always be cleaned up once collection finishes, on both the success and the error path.

The method creates `myrunSpace` inside the try block from `RunspaceFactory.CreateRunspace(RunspaceConfiguration.Create())` and opens it. It then runs the optional script and the config collection in it. The catch logs "ClientConfig ERROR", stores the message in `TheResult` and sets `retVal` to false, but nothing ever disposes the runspace. I could add a dispose call at the end of the try and another in the catch. That duplicates code and still misses any early exit I haven't checked. A `using` block would also work, but it would restructure the whole method body.

So I'll hoist the declaration above the try, initialised to null. I'll make the existing line an assignment and add a finally that disposes the runspace if it isn't null. The null check matters because `CreateRunspace` or `RunspaceConfiguration.Create` can throw before assignment. The return value and error text stay as they are. A test should force an exception after `Open` and confirm the runspace gets disposed and `retVal` is still false.